When an import in this dialog fails with an exception, the status bar still shows the normal completion message and the failure is not reported. The user needs to see the error in the status bar and in the end-of-import summary. Separately, rows that take neither assignment path should not carry over data from the previous row.

In the completion handler, after writing the import log and hiding the progress bar, the code always sets statusLabel.Text to the fixed StringTable string. That happens even when the background work ended with an exception in e.Error. The summary shown afterward is built from sbImportMessages and sbImportWarnings, so the error never reaches the user. I'll show e.Error.Message in the status label when there is an error and also append it to sbImportWarnings. That makes it show up in the existing summary, whose combined-length check will now be non-zero. I prefer this to a separate error dialog because it reuses the current reporting path and keeps the log/summary flow intact.

In the per-row loop, rw is only assigned in the build_row branch or the m_SelectedValues branch. For a row that takes neither, it keeps the previous row's bag, so I'll reset rw to a fresh PropertyBag in each iteration just before those branches. What happens downstream with an empty bag still needs a look. A test should force an exception in the worker and check the status text and the warning summary. A second test should check that a row missing required values with no selected-value entry does not reuse the prior row's values.